When I add an item to a tooth on the dental ordering page and then edit that same item before leaving the page, saving the edit creates a second item instead of changing the first. The tooth ends up with both the old and the new entry, in the database and in the grid. Editing an item that was just added should update it in place, exactly as editing an item loaded from the database does. I would also like it confirmed that a failed tooth save leaves a trace in the site's error log.

Right now `InsertDentalItems` decides between insert and update by `dto.ToothSlno`. When it is 0 it runs an INSERT through `Db.Execute` and returns only whether a row was affected. The generated `pd_slno` is never read. The page calls it, then calls `dt.AcceptChanges()`, so the grid row for a freshly added item keeps whatever `PD_SLNO` it had, probably 0 or empty. Editing that row puts that value back into the footer, the next save takes the insert branch again, and a duplicate appears. The existing test missed this because it seeded the item with SQL, so the row came from the database with a real number.

I'll have the insert use `RETURNING pd_slno` through `Db.Query` and write the number back into `dto.ToothSlno`. The page then copies it into `row("PD_SLNO")` before accepting changes. Reloading the whole item table after each add would also work. But it costs another round trip and might disturb other rows the page holds in memory, while a single RETURNING keeps the fix local. The doc comment needs to say the method now sets `ToothSlno`. The update branch stays as it is.

The test should build the item through the page's add button rather than SQL, edit the first row, and confirm the footer shows "Crown". After saving "Cusp" it should check that the tooth has exactly one item, "Cusp", and that the grid shows Cusp and no longer Crown. Separately, I'll post a tooth description 300 characters long, which probably breaks the save, and check that `Log/ErrorLog.txt` gets a `SaveDentalDetails` exception entry.